SetLoadAbsValues scales the load curve against torque entry 20. That only works when there are 21 points, and the rest of the code already counts curve points with StaticClass.NumberOfPoints. Make the load scaling follow the configured point count, so changing it does not break or silently skew the load values.

Right now SetLoadAbsValues loops i from 0 to below StaticClass.NumberOfPoints. For each point it takes the curve Y as a percentage of torqueAbsValues[20], and then as a percentage of ProjectClass.PowerInService. Index 20 is the last torque entry only when NumberOfPoints is 21. With fewer points the call probably fails on the index. With more points the result is quietly scaled against a middle value. The intent is to scale against the final torque value, so I index NumberOfPoints - 1. I update the summary to say the method needs NumberOfPoints torque values and curve points, and that Y is taken against the last torque value. Using torqueAbsValues.Count - 1 would also work. But the loop is already bounded by NumberOfPoints, and the torque calculation's FindTorqueCurvePoints hardcodes index 20 for the same last value, so tying both to the same constant keeps them consistent.

The same hardcoded 20/21 appears in the torque curve classes and the graphics code. Those need the same treatment together, or the curves drift apart. A test should set NumberOfPoints to 21 and check that the 50/200/80 example still gives 80. It should also check that a different point count scales against the last entry.